Loading the drug master fails when a row's generic-name code (一般名コード) is shorter than nine characters, because taking the nine-character prefix throws. Short codes should load without crashing, so that one odd row does not stop the whole master from loading.

Right now, for each row, the loader adds the data to m_list and then keys m_codemap by the first nine characters of 一般名コード. The comment explains why nine is used: price codes are ten characters, but the last digit can differ between generic and original codes, so only the first nine are compared. Substring(0, 9) throws whenever the code is shorter than nine characters. That can happen with a blank field or a malformed row in the source data. One such row aborts the load.

The fix is to take the nine-character prefix only when the code is longer than nine characters, and otherwise use the code as it is. I keep the map lookup instead of skipping short rows. That way the row stays reachable by its full code, and every longer code keeps the same key as before. One edge case remains: an empty code becomes an empty key, and later rows with empty codes overwrite it, as with shared prefixes. A test should load a row with a short code and check that the load does not throw and that the map holds that row under its full code.